A refund that carries a gateway reference goes straight to the gateway without the card, but callers get null back instead of a result. They cannot tell whether the refund was approved, or read its code, message, reference or amount. Referenced refunds should return a proper response, just as terminal refunds do.

Right now ITransactionService.ProcessRefundAsync sees a non-empty request.Reference, awaits gatewayService.ProcessRefundAsync, throws away what comes back and returns null. The comment even calls this the contract. Any caller that reads Status or Message then has to check for null first, or it fails. Requests without a reference fall through to ProcessTerminalTransactionAsync with TransactionCode.RETURN, which returns a real TransactionResponse. So the two paths behave differently for no good reason. The gateway call already returns a BankcardResult, so I can keep it and map it into a TransactionResponse instead of inventing a separate result shape.

I'll convert the status with ToCardPresentStatus and copy over Code, Message, Reference and TransactionId. Amount comes from ApprovedAmount, not the amount that was requested. Another service has the same null-returning standalone refund, and it needs the same mapping so both stay consistent. The comment also has to change to describe the new behaviour. A test should check that a referenced refund returns a non-null response whose status, code and approved amount reflect the gateway result, for both an approval and a decline.